The class that wraps a resource dictionary is called PropertyCache, in a namespace called PropertyCaching. The name suggests a generic cache, not the typed view over ExtGState, Font, XObject and the other entries that it is. It should be renamed to say what it is. Every property that exposes it, including the form's DR entry, should then read clearly as returning resources.

In this form class, DR reads the DR node from the root record. It returns null when the entry is absent. Otherwise it calls PropertyCache.CreateFromPOS, which caches the wrapper as the node's annotation, and the setter stores value?.GetDictionary(). The class's own summary describes it as a view over a resource dictionary's named sub-dictionaries and ProcSet array. The name PropertyCaching.PropertyCache hides that. It also invites confusion with ObjectCache, which wraps it. I am renaming the type to ResourceDictionary in a PageResources namespace and leaving its behaviour alone. Here that means swapping the using directive, the property type and the cast and factory call in DR. The null check and the setter stay as they are.

The rename has to land everywhere at once or the build breaks. That covers page objects and page tree nodes, including the FindInherited call, plus Type3 fonts, form XObjects, ObjectCache.Wrap and its constructor, and the XObject subtype test. Any remaining references to PropertyCaching, probably in comments such as ObjectCache's "property cache" wording, still need a look. A test should confirm that CreateFromPOS on the same node still returns the same instance and that a missing DR still yields null.